The database helper class in GARDALIX.Common leaks connections and hides failures. When opening a connection fails, the helper quietly hands back a closed connection or null, not an error. An update that throws leaves its connection open. Readers returned by GetReader also rely on callers to find and close the underlying connection. Failures should reach the caller, connections should be released even when commands fail, and closing a reader should be enough to free its connection.

I see three separate problems. In the connection-opening method, the catch around conn.Open() closes the connection and then swallows the exception. The caller gets back a closed connection, or null, and the real cause is lost, so the next failure shows up somewhere unrelated. I want to keep the cleanup and rethrow with a bare throw so the stack trace survives. I also need to check what the finally block after it does, so it doesn't mask the rethrow. In the update method, cmd.ExecuteNonQuery() sits bare before conn.Close(), so any SQL error leaves the connection open and drains the pool. Wrapping the execute in try/finally with the close in the finally fixes that without changing the success path.

GetReader can't close the connection itself, because the reader still needs it. Its doc comment asks callers to close the connection, but they only hold the reader. Passing CommandBehavior.CloseConnection to ExecuteReader ties the connection's lifetime to the reader, so closing or disposing the reader is enough. I'll update the doc comment and inline comment to say that. Callers of the open method that tested for null or a closed connection will now get exceptions instead, so those call sites probably need a look. Tests should check that a bad connection string throws, that a failing update leaves the connection closed, and that closing a reader from GetReader closes its connection.